RootFolder is built from ProductPathComponent before that field is set, so the root path always uses the folder name derived from the entry assembly. Debug builds, including parallel installs, and Release builds should get their intended product folder in RootFolder.

In the constructor, RootFolder is composed from programm, CompanyName, ProductPathComponent and ProductPathInternal. At that point nothing has assigned ProductPathComponent yet, and the existing comment admits it: while the field is unset, the fallback folder name from the entry assembly is used. So the per-build folder choice, including the parallelInstall case in Debug, never reaches RootFolder. The fix is to call SetProductPathComponentOnDebug(parallelInstall) and SetProductPathComponentOnRelease() before RootFolder is computed. Placing the calls right after ProductPathInternal is set seems right, though I still need to check whether those setters read anything else that is assigned later in the constructor.

The two setters are probably conditional on DEBUG and RELEASE. With neither symbol defined, the field stays unset and the entry-assembly fallback still applies. I'll rewrite the comment to say this. I also need to check that nothing later in the constructor calls these setters a second time. A test should assert that RootFolder contains the expected component for Debug, for Debug with parallelInstall, and for Release.